JSON wrapper models in the Nsx Policy model bindings treat JSON that differs only in letter case as equal, even inside string values. Their hash codes are case-sensitive, so equal objects can hash differently and get lost in hash sets and dictionaries. Equality should be case-sensitive.

Each wrapper's Equals compares `_jsonString` against `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. That breaks the Equals/GetHashCode contract: "ABC" and "abc" compare equal but can land in different buckets. It also hides real differences, because a case change inside a string value can matter to the API. I could make the hash case-insensitive instead, but that would keep the wrong equality. Switching the comparison to `StringComparison.Ordinal` fixes both problems with one small edit per wrapper.

The same pattern repeats in many model files, so every copy needs the same switch. Their comments also need updating to drop the "ignores case" wording. Whitespace and key-order sensitivity stay as they are, and a null input still returns false. A test should check three things: wrappers differing only in case are now unequal, identical text is equal with matching hash codes, and formatting differences still make wrappers unequal.